The mall and buff-purchase handling in the server simulation is hard to read. It uses throwaway names like `id1` and `random1` for a skill id and a random-buff message, and it compares the price type against bare numbers 1 and 2 to decide whether a price is in coins or energy cans. I'd like this cleaned up so the code says what it means. Behaviour should stay exactly the same, so future edits to pricing and skills are less error-prone.

Right now the skill-handling path reads `smd.parameter1` into `id1` and uses it to index `m_dicStaticSkillData`. The random-buff path builds a `RANDOM_BUFF` message into a variable called `random1`. The price-totalling loop adds `smd.price` to `total[0]` when `priceType == 1` and to `total[1]` when it is 2. None of those names or literals explain themselves. I'll rename `id1` to `skillId` and `random1` to `randomBuffMessage`. I'll also swap the literals for the named constants in `GeneralConstant`. That class already has `POWER`, which related code compares against instead of the literal 3, so the price types belong there too. I'm referring to them as `COIN` and `ENERGYCAN`. `skillId11` to `skillId13` keep their names here, though they're unclear as well.

The main risk is changing behaviour. The constants must resolve to exactly 1 for coin and 2 for energy can, or totals will land in the wrong slot or get dropped. I still need to check that `GeneralConstant` defines them with those values and that nothing else relies on those literals. The new local names must not clash with other locals in the same methods, `skillId` especially. The renames only touch locals, so callers are unaffected. A test should buy a mix of coin-priced and energy-can-priced mall items and confirm that `total[0]` and `total[1]` match the values from before the refactor. It should also confirm that the skill lookup and the random-buff message serialise identically.